Akane's death voice lines sit under "Sounds/charakane", while the other Akane sound loads use "charAkane". Where asset paths are case-sensitive, these loads can miss the real folder and fail when the bank is built. They should resolve to the same folder as the other Akane sounds.

Right now akane_Death01 and akane_Death02 both load "Sounds/charakane/akane_death01". The comment right above them notes that this folder name is lower case, while other Akane loads write it as charAkane. On a case-insensitive filesystem the two spellings find the same folder, so the mismatch goes unnoticed. On a case-sensitive one, content.Load probably fails to find the asset, and this bank setup throws before InitSoundBank runs. The fix is to spell the folder charAkane in both loads so they match the rest.

I change only the path casing. The file name akane_death01 stays as it is, and so does the way both slots are added to sfx. The comment above about the lower-case folder then describes the old spelling and needs a look. I still need to check that the folder on disk really is named charAkane. A test should build this bank against a case-sensitive content root and confirm that both death entries load without an exception.